The scene tests have no coverage of the font replacement scene, FontReplaceTest. A right click there should swap in the replacement font, and the next right click should restore the original. Separately, tests that simulate a right click or send a message by hand are verbose and inconsistent. Cover FontReplaceTest and make these steps short, scriptable actions on Play.

Right now the scene tests drive input by hand. They call GameObject.Find(...).SendMessage("PrintOK") to imitate the native side, and they call Input.ClickMouseButton(1) followed by p.Run("frames 2") to imitate a right click. This repeats the same few lines in each test and ties them to that exact frame count. Play already takes script commands through Run and returns itself, so I want "rightclick" and "send <object> <method>" to be commands in that script. Then constructing a Play and acting on it can chain in a single expression. The Play command handling has to gain both verbs. "rightclick" should presumably click button 1 and then advance enough frames for the scene to react, keeping what the old two-frame step did.

With these commands, I can add a case for FontReplaceTest. The first right click should make the screen dump show the label "Font replacement" rendered in FontX32_KOR_Font. The second right click should take the font out again, so the dump should no longer contain " in FontX32_KOR_Font". Screen() probably needs to report a label's font when it is not the default for this check to work, and that needs a look. The DebugDirectChangeDebug and CallMethodScript assertions stay the same under the new commands.